The method that builds the per-category attachment summary for a worker fills its list with entries of the SDS worker attachment type data contract. Callers of this code expect each entry to be the DRABETRO worker attachment type contract, so the summary they get back is not the type they work with. The summary should keep the same nine categories, counts, order and company context, but each entry should be built as a DRABETROWorkerAttachmentTypeDC. This keeps the attachment summary in line with the contract types the rest of this solution uses.

Today the method picks up `_languageId` from the pre/post args when it is supplied and creates a fresh `DocuRef` and `HcmWorker`. It then switches into `_dataAreaId` with `PredefinedFunctions.changecompany` and, inside a try/finally that disposes the company key, builds one entry per attachment category. There are nine: Worker, Certificate, Courses, Dependent, Education, Identification, Image, ProfessionalExperience and Bank. Each entry comes from `SDSWorkerAttachmentTypeDC.newFromTableRecord`, which takes the `SDSWorkerAttachmentType_Values` enum member and the matching count helper, such as `getWorkerAttachmentsCount` or `getBanksAttachmentsCount`, called with `_workerRecId`. Each entry is then handed to `addWorkerAttachmentTypeList` on an `SDSWorkerAttachmentTypeListDC`.

The problem is only the element type. Whoever consumes this summary wants `DRABETROWorkerAttachmentTypeDC` entries, but the local variable is declared as the SDS contract and every factory call goes through the SDS class. So the fix is to declare `ddsworkerattachmenttypedc` as `DRABETROWorkerAttachmentTypeDC` and route all nine `newFromTableRecord` calls through that class. The arguments stay as they are: the same enum values and the same count helpers.

I am deliberately leaving the rest of the method's shape alone. The list stays an `SDSWorkerAttachmentTypeListDC` built by `construct()`. The category values still come from `ExtensibleEnumValues.SDSWorkerAttachmentType_Values`. The variable name stays as it is. The alternative the code hints at would be to swap the list contract and the enum at the same time. That widens the change beyond what is needed and would change what the method returns to its callers. Keeping the list type means the return shape callers already depend on does not move. Only the element contract changes.

That choice has a precondition I still need to check. `addWorkerAttachmentTypeList` on the SDS list must accept a `DRABETROWorkerAttachmentTypeDC`. That probably holds if the DRABETRO contract derives from the SDS one or the list takes a common base type. I also need to confirm that `DRABETROWorkerAttachmentTypeDC.newFromTableRecord` has a matching signature, an `SDSWorkerAttachmentType` value plus a count, and fills the same fields. If it serializes differently, the response to clients changes, and I need to know that. Other places that read entries back out of this list may cast to the SDS type; those still need a look.

The company switch is not affected. All nine builds still happen inside the `changecompany` scope, and the key is still disposed in `finally` whether or not a count helper throws. Other related files are being realigned in the same effort: some contract references move between the DRABETRO, SDS, RALRANOR and MP prefixes, and a few form helper methods drop `override`. Those are separate from this method. I should still build the whole set together so that mismatches between files surface at compile time rather than at runtime.

A test should call the method for a worker with known attachments in a specific company. It should assert three things. The list holds exactly nine entries, in the order Worker, Certificate, Courses, Dependent, Education, Identification, Image, ProfessionalExperience, Bank. Each entry is a `DRABETROWorkerAttachmentTypeDC`. Each entry's count matches its helper's result for that worker. A second case should run from a different session company, to pin down that the counts are taken in `_dataAreaId`. A worker with no attachments should still produce all nine entries, with zero counts.